The network battle tests end every battle with a retire on the first turn. That proves both sides reach a result screen, but it leaves most of a real match untested. Nobody checks that a follower played on one side appears on the other side's board, or that the turn passes only when the turn end arrives. Nobody checks that the result screen counts in the rank points and class experience the finish gave, or that a player can go home from the result and start a second match. A room watcher seeing the first turn begin is also unchecked. These paths should be covered so regressions in them are caught.

Today the free match test only starts the match on both games and calls PlayToResult, which retires. The rank test compares the two rank points but never looks at the result screen. The room test checks the watcher's ending and nothing about what the watcher saw. Each test's frame loop goes through Run, which is fixed at FRAMES iterations. So none of these tests can say "this must not happen within a while".

The free match test needs a real play. I make BattleFromStartTests' PlayableFollower, UseTouchControls and Drag internal and reuse them, instead of writing a second drag routine. The play then goes through the touch input path a player uses, not a direct operation call. The Game wrapper gets PlayFollower. It picks the cheapest affordable follower, records it in Played (null if there is none) and drags it up from the hand. BattleLog exposes the manager's LogLines. On the other game I wait for a log line starting with "Enemy plays " plus the card's text, with "(P" turned into "(E". The card's ToString probably marks the owner that way, so this ties the exact card on both boards. The enemy's draws and opening hand are hidden in live battle logs, but a played card is public, so this line is what should show.

The first turn may have no affordable follower. So the loop ends turns and retries, for at most 8 turns, until something is played, and then asserts Played is not null. On each turn I assert that the other side does not get InTurn while I run a bounded number of frames, 600. That is why Run gains an overload that takes the frame count, with the old Run delegating to it at FRAMES. Then EndTurn must hand the turn over. Together these pin that the turn passes on the turn end message and not earlier.

After the result, both games go home. HomeFromResult taps the result screen's home button once, but only after the result has wired an onClick. Tapping earlier would do nothing. It then reports AtMyPage. I combine the two games with & rather than && so both get their tap on every frame. Then both start a free match again, and both must reach InBattle. This depends on the live battle's connection being dropped when a matched battle's objects are disposed, so the next matching makes its own. A room keeps its connection, so the room test is not affected.

For the rank match, both players start at 0. The winner's ResultPoints, read from BattleResultNewControl as RankExpAdd and ClassExpAdd, must therefore show a rank figure equal to its RankPoint and some class experience above 0. When there is no result control the property returns zeros, and Run keeps polling. For the room, the owner's first log line containing " starts turn 1 " must also appear in the watcher's log, so the watcher sees the same turn start.

The class summary now says the free match retires only after a follower has been played. The free match test is renamed to match what it now checks.